In the data-collection code that decodes the device dump from textBox1, three local variables have names that say nothing about what they hold. `fw` holds the five digits of the record count. `tempo_1` holds the battery voltage reading that is scaled and written as volts. `tempo_3` holds the current reading that is written as amps. Anyone maintaining the record count, voltage and current handling has to follow the arithmetic just to learn what each value is. The names should say what each variable holds. The decoded counts and every byte written to the export must stay exactly the same.

Right now the routine copies five characters starting at tempString[index + 3] into a char array called `fw`. It turns them into `num_oper` by subtracting '0' from each one and weighting them from 10000 down to 1. It then caps `num_oper` at 280. Further into the export loop, `tempo_1` takes three characters at 43 + w * 99, masks each with 15, scales by 96600 / 6851 and splits the result into the digit bytes of writeColon1, around the point and the V. `tempo_3` takes five masked digits at 55 + w * 99 and spreads them over writeColon3 around the decimal point. The comments next to these lines already say what the values mean: the record count, a reading written in volts, and a reading written in amps. The names do not.

So the only problem is readability. `fw` does not say what it is. `tempo_1` and `tempo_3` look like numbered scratch slots, which suggests the values are interchangeable when they are not. I'm choosing names that match the meaning. `num_oper_digits` holds the raw digits that become `num_oper`, so the two names read together. `v_bat` holds the voltage. `i_tem` holds the current, using the usual I for current. I'm also rewording the comment on the record-count digits so it names the array, since it currently says "fw".

I'm not changing the decoding itself. I'm not folding the digit parsing into a helper, switching to int.Parse, or swapping the & 15 masks for subtraction, even though the repeated weighted sums invite it. Each of those could change behaviour when a digit is not an ASCII numeral. The & 15 form and the - '0' form already give different results for such input. Keeping this a pure rename means the output cannot shift.

I have to make sure every use of each old name inside its scope is renamed. That covers the declaration, the reassignment after scaling for the voltage, and each digit extraction. If I miss one, the build fails, because the old name no longer exists. That part is easy. The more subtle risk is a clash. C# rejects a local whose name is already used by another local or parameter in an enclosing or overlapping scope. I still need to check that `v_bat`, `i_tem` and `num_oper_digits` are not already declared anywhere in those methods or in the surrounding loop bodies. The compiler will report any conflict, but I'd rather confirm it up front. I should also check whether other methods use `tempo_1` or `tempo_3` for the same readings. If they do, renaming them the same way would keep the code consistent, although that is optional for this change.

No other code changes. The arrays `writeColon1` and `writeColon3`, the copy offsets, the 280 cap and the scale factor all stay exactly as they are. Only the identifiers and the one comment's wording change.

A test should pin down that the behaviour is identical. Feeding a fixed sample dump through both the record-count decode and the export should give the same `num_oper` and a byte-for-byte identical output file. The sample should have a count above 280 so the cap is exercised. It should also have a voltage raw value and a current value that fill every digit slot, so each renamed expression is covered.